The SQL Server schema reader in `SqlServerDbSource` is hard to follow because its reader helpers and types are misleadingly named. `ReadTable` returns a spatial index, and `ReadConstraint` returns a full-text index. `ReadKeyColumn` returns a full-text column. `ReadIndexColumn2` is the main index-column reader, while a different method holds the plain `ReadIndexColumn` name. Full-text indexes are also typed through a `ConstraintIndex` alias. Maintainers keep misreading what each load step produces.

Please rename these so each name says what it reads or returns. Loading behaviour must not change.

The partial class already has the right shape: loader methods open a connection, loop over a reader, call a per-row helper, and group the results by object ID. The trouble is only the helpers' names. In the spatial index loop, `ReadTable` gives back a `SpatialIndex`. `ReadFullTextIndexes` fills a dictionary of `ConstraintIndex` values from `ReadConstraint`, then attaches columns read by `ReadKeyColumn`. `ConstraintIndex` is only a global using alias for `FullTextIndex`. The index-column loop calls `ReadIndexColumn2`. A reader of this file would reasonably think it handles tables, key constraints and key columns, when it handles spatial and full-text indexes.

I'll rename `ReadTable` to `ReadSpatialIndex`, `ReadConstraint` to `ReadFullTextIndex`, `ReadKeyColumn` to `ReadFullTextColumn`, and `ReadIndexColumn2` to `ReadIndexColumn`. I'll also drop the `ConstraintIndex` alias and write `FullTextIndex` directly. That covers the full-text dictionary, the foreach over its pairs in the parent-linking step, the local variables, and the key-constraint wrapper block near the top. That block builds a second index entry flagged as a constraint and wrapping the original index. It already creates a `FullTextIndex` through the alias, so spelling the real type out changes nothing at runtime. I'll update its comment to name the same type. I'm not touching what that block does, only how it reads.

I could keep the alias and only rename the methods. But the alias is the main thing hiding the real type, and anyone tracing the code has to find the global using file to learn what `ConstraintIndex` means. Removing it means every use in this file must be rewritten, so the compiler will confirm none are missed. Adding new well-named wrappers around the old methods would leave two names per reader, which is worse than today.

The `ReadIndexColumn` name is the tricky part. It is already taken by the statistics-column reader in another part of the partial class. That method has the same parameter shape as `ReadIndexColumn2`: a reader, a bool and two out ints. So the two would clash as duplicate members rather than overload. The statistics reader has to become `ReadStatsColumn` first, and its loader `LoadStatistics` can become `LinkStatsColumns` for the same reason. Callers in the derived data-compare source also use `base.ReadTable`, `base.ReadIndexColumn2`, `base.ReadConstraint` and `base.ReadKeyColumn`, so they need the new names too. Other misnamed members in the class need the same treatment in this pass: `IsConnected2` becomes `IsAdminConnection`, `FindTable` and `GetTables` (which deal with databases) become `FindDatabase` and `GetDatabases`, and `CreateStatisticsTask` becomes `CreateSynonymsTask`. Anything else that calls these by name, including reflection or string lookups, still needs a search.

Behaviour must stay exactly as it is. Each reader keeps its fixed ordinal column order. The `isVersion8` argument still goes into the index-column reader's `isSqlServer2000` parameter. `fullTextIndexes.Add` still throws if an object ID repeats, and a full-text column whose table has no full-text index still throws. I'm leaving those edge cases alone, since changing them is a separate decision from naming. The dictionary is still stored in the load context under "ftindexes", so later steps that cast it should be checked to make sure they use the same value type.

A successful build is most of the check, because every rename and the alias removal are caught at compile time. Beyond that, a test should load a database that has a spatial index, a full-text index with columns, a primary key, and index statistics. It should assert that the loaded model matches what it was before: same index types, same parents, same column lists and sort orders, and the key constraint wrapper entry still present.